When the session-info request for a session ID fails, cleanup of the web client and response stream happens in the error handler and probably again later. A failed lookup should report the error once and release the connection exactly once.

Right now the method opens the session-info stream and creates an XmlReader inside one try. Its catch closes the stream, disposes the client, and calls PipelinePilotServer.handleException. A separate second try then reads the proplist element from the reader. That second block probably has its own cleanup in a finally or catch, which still needs a look. If so, on a failed open the client and stream get torn down twice. And if handleException ever returns instead of throwing, execution falls through to reader.ReadToFollowing with a null reader, outside the first block's protection.

My plan is to merge the two blocks. I will wrap the open-and-create step in an inner try whose catch only calls handleException, and put it inside the outer try that already guards the XML parsing. Then whatever cleanup the outer block has covers both the failed-open and failed-parse cases, and cleanup is not duplicated in the inner catch. I need to confirm that the outer cleanup closes stream and disposes client, and that it tolerates a null stream or reader. A test should fail the OpenRead call and check that the error is reported once and the client is disposed once.